When an invincible (survival) spell card ends by running out its timer, it is recorded as attempted but never as cleared, and no capture bonus is paid. Surviving such a card is the whole point, so it should count as a capture and award the capture bonus.

Today the invincible card in the boss test takes no damage. It ends by time on step 58 and drops 2 items. The score goes up by 10 plus twice the card's score. The challenge count becomes 1, but the clear count stays 0, so the timeout is treated like a failure. That is right for the last, ordinary card: it should still time out counted, with no bonus. So I can't simply treat every timeout as a capture. The rule has to key on whether the card is invincible, and a timeout on an invincible card should go down the capture path.

The capture reward I want is four times the card's score, paid on top of the existing twice-score amount. It should also raise the clear count, like a normal capture. A survival card that was failed, for example by missing or bombing, should probably still not count, and that needs a look where capture failure is tracked. The test pins these values: challenge 1, clear 1, items 2, a score delta of 10 + 2000 + 4000, boss life still 100, and the same step count before the next card. The ordinary last card still gets no bonus.